When the last actual hour of a 06-to-06 gas nomination grid day falls between 00:00 and 05:00, the grid gets the wrong early-morning hours. It repeats hours before that point and leaves out the ones after it. The grid should fill in the remaining early hours so each grid day is complete and has no duplicates.

When the nomination falls on the calendar day after the last grid entry, the current check adds an on-the-hour entry only if its hour is below 6 and below `hour`, the last actual hour. The `Hour < 6` test also appears twice. If `hour` is 06 or later, every hour from 00 to 05 passes, which is fine. If `hour` is in the 00–05 range, the check picks exactly the hours that probably already exist as actual hours and skips the later hours that are missing. The inequality points the wrong way.

I'll change the condition to `hour >= 6 || nomination.TimeLocal.Hour > hour`, keep the minute and `< 6` guards, drop the duplicate test, and update the comment to match. The hour equal to `hour` stays excluded. Tests should cover a last hour of 03 (only 04 and 05 added), a last hour of 05 (nothing added), and a last hour of 10 (00 through 05 added).